Entity request emails mishandle two things. When an admin accepts or rejects a request, an "Entity Approved" or "Entity Rejected" email goes out for every request type. It should go out only for entity location and SP location requests. Also, the values users type in, such as name, phone, email, address lines and rejection notes, are dropped into the HTML email as they are. Any angle brackets or ampersands get read as markup, which can break or change the email. These values should appear in the email exactly as the user typed them.

In the status-update action, once a request is accepted or rejected, the code picks a subject and a template ("entity-approved.html" or "entity-rejected.html") from the status. It then calls SendEntityRequestEmail with no regard to requestType. I will wrap that call in a check for EntityLocation or SpLocation and leave the subject and template choice as it is. Other request types probably get notified some other way, or should not be told through these templates at all. I still need to check how they are informed so nothing goes silent by mistake. The Cancelled branch I leave alone.

SendEntityRequestEmail fills a dictionary that goes straight into an HTML template. Today vm.FirstName and vm.LastName, Phone, Email, AddressLine1, AddressLine2 and rejectionNotes go in raw. AddressLine2 is also placed inside a hand-built span in address1PlaceHolder. I will run each of these through System.Net.WebUtility.HtmlEncode. The inline interpolation inside the placeholder needs its own encoding, since it does not reuse the "address1" entry. Encoding at the point where the dictionary is built is better than cleaning input when it is saved. The stored data stays as the user typed it, and only the HTML output is escaped. Encoding inside the email service instead would escape the placeholder markup that is built here on purpose. For nulls, HtmlEncode returns null, so the existing fallbacks ("?? ''" at the call site and in address1) still count.

Tests should check three things. Rejecting or approving a location request sends the email. Another request type sends none. A name or rejection note containing characters like "<" or "&" shows up escaped in the mail body. The test project probably has a mail-wait helper that can match on the recipient and subject.